In the mapping screen, fast counters (%FC) have no preset. Only timers and counters carry one today. Users need to see and edit each fast counter's preset in the grid, and have that value stored in the project when they apply.

At present the program entity holds FastCounters as an ObservableCollection of plain FunctionBlock. That type has no Preset, so the mapping grid cannot show one for fast counters and has nowhere to save one. Timers and counters already get presets, probably through PresetFunctionBlock. The simplest fix is to make both the collection and its initializer use that type, rather than adding a separate preset store just for fast counters. That way the existing preset view model and apply path can serve them too. I'll also update the doc comment to say the presets work as they do for counters.

The controller's HasPreset needs to return true for the FastCounter kind, and its comment should say so. I still need to check whatever code creates fast counter entries, for example the scan of the IL code for %FC references, so it builds PresetFunctionBlock instances. The test should cover a rung that references %FC0.D. It should check that HasPreset is true and that the row is a PresetFunctionBlockViewModel. Then it should set the preset to 500, call ApplyAll, and confirm that FastCounters[0].Preset equals 500.